In the rope and bear controllers, the flag that records whether the player is currently dragging with the mouse is called `cached`. The name hides its purpose and makes the drag logic harder to read. Rename it so it plainly describes the drag state, with no change in behaviour.

In RopeController, `cached` is set to true when the left mouse button is down and the mouse ray hits `ropeCollider`. It is reset to false on mouse-button-up, which also zeroes `pos` and `prevPos`. While it is true, the plane raycast moves the rope. BearControl uses the same pattern: it sets the flag when `bearCollider` is hit and turns off gravity on the rigidbody, then clears the flag and turns gravity back on when the button is released. Nothing is actually cached. The field means "the user is dragging this object", so I'm renaming it to `dragging` in both classes.

This is a pure rename of a private field, so every read and write inside each class has to change together. Nothing outside these classes can reference it. I'm not adding a getter or reshaping the logic. Behaviour must stay identical, so a manual check is enough: the press, drag, and release flow should work as before on the rope and the bear, including gravity being restored on release.